The integer write-action setup in SQLDBHandlingBase still treats "no time period" as `eTimePeriod.unset`. The sibling partial files for bool, numeric and DateTime values, and DKWritePipeline, now use `DataKonfigTimeperiod.NoTimePeriod`. So this file disagrees with the rest of the class about when dates are cut, and probably no longer compiles.

Its many catch blocks also log through the fully qualified `SiMon_Common.modLogWrapperDB`.

Please bring this file in line with the others. Integer entries should skip or apply date cutting by the same rule as every other value type, and errors should still go to the DB log wrapper.

This part of SQLDBHandlingBase holds many small write actions. Each one wraps its work in a Try block. In the Catch it calls `SiMon_Common.modLogWrapperDB.LogError(ex)` and returns False; otherwise it returns True. Some actions only push the value and date to a websocket; others queue a `DbDkWriteArgs` through `StackOrDirectWrite`, with types such as revisionsave, revisionsaveWOL, pwritewerteWOL or doLastValue. The generator for integer entries builds the delegate list. After the optional value-change-range check, it adds `WriteActions_CutWriteDate` and `WriteActions_CutDKDate`, but only when `input.timePeriod` is not `eTimePeriod.unset`.

That condition is the real problem. The other partial files guard the same pair of cut steps against `DataKonfigTimeperiod.NoTimePeriod`: the bool generator, the numeric generator and the DateTime generator. `DKWritePipeline.AddTimePeriodDelegates` now exits early on `NoTimePeriod` as well. `eTimePeriod.unset` is a different name for the "no period" state. If that type no longer exists, the file fails to build. If it still exists with a different meaning, integer entries would cut dates under a rule that no other value type follows. Either way, I want one enum member deciding this for every type.

I'll compare against `DataKonfigTimeperiod.NoTimePeriod` and keep the `If Not ... = ...` form. In VB, `Not` binds looser than `=`, so the expression stays "not equal to no period". Only the sentinel changes, not the branch logic. I considered comparing against an integer, the way one sibling now checks `onlyOnChange = 1`, but that would hide the meaning. Using the named member matches the bool, numeric and DateTime generators.

For logging, I'll drop the `SiMon_Common.` prefix and call `modLogWrapperDB.LogError(ex)` directly. I'll still check that `modLogWrapperDB` resolves through the project's imports, and that nothing else with that name makes the reference ambiguous. I'm keeping the module name rather than calling a bare `LogError(ex)`, as some sibling files do. A bare call could bind to a different `LogError` that is in scope, and these actions should clearly log through the DB wrapper. The catch blocks still return False, so callers of the delegate list behave the same.

On edge cases: an integer entry whose period is `NoTimePeriod` gets neither cut step. Any other period gets both, in the order write date first, then DK date. That matches the comment in `DKWritePipeline.AddTimePeriodDelegates`: both sides of the old-date test then share the same granularity. The remaining delegates do not depend on the period, so their order should stay as it is. Before finishing, I'll search the project for remaining uses of `eTimePeriod`, `timePeriodEnum` and the older `clsDataKonfig` enum members, so no generator is left on an old name. I'll also look for other fully qualified `SiMon_Common.modLogWrapperDB` calls.

A test should build the integer delegate list for two entries, one with `NoTimePeriod` and one with a real period. It should assert that the first list has no cut delegates and the second has `WriteActions_CutWriteDate` followed by `WriteActions_CutDKDate`. It should also check that the bool and integer generators agree on the same inputs. Finally, it should force one write action to throw, for example with a null DK, and confirm it returns False and logs instead of propagating.